The numeric-with-fallback helper in the public module only accepts a Spread cell, and callers must always pass a fallback value. I need the same check for any plain value (for example, a cell's value or another object), with zero as the default fallback, so callers stop repeating the IsNumeric pattern inline.

Today NumericV takes a FarPoint.Win.Spread.Cell and a required Decimal NotValue. It returns myCell.Value when IsNumeric says yes and NotValue otherwise. Code that holds a raw object, not a Cell, can't use it. Every caller also has to spell out the fallback, even though it is usually zero. I'll add an overload that takes an Object and does the IsNumeric test. The Cell version will pass myCell.Value to that overload, so the logic lives in one place. NotValue becomes Optional with a default of 0 on both.

Overload resolution needs care. Cell is an Object, so a call with a Cell must still bind to the Cell overload. VB prefers the more specific type, so it should. Existing two-argument calls keep compiling unchanged. Behaviour with Nothing or DBNull should still return NotValue, because IsNumeric rejects them. Tests should pin down a numeric string, an empty string, Nothing, and a Cell, each with and without the fallback argument.